The player scene builder cannot yet fill a script's private serialized fields the way the inspector does. It also cannot attach a script by class name when some builds lack that class, so those builds fail. Both are needed for the newer menus and popups. The old lazy handler-call helper is no longer wanted.

Today the helper class offers `Call`, which returns a `UnityAction` that looks up a parameterless method by name at click time. If the method is missing, it logs an error. Button wiring is probably moving to the persistent-call component, which now accepts a method taking the toggle's bool. So `Call` should go, but every remaining use needs a look first. What the builder lacks is a way to set private serialized fields without widening their access, and a way to add a script whose type may not exist in the build. Referencing such a type directly would break compilation in those builds.

I use reflection for both. `SetField` looks up the field on the runtime type with instance, non-public and public flags. A wrong name makes `GetField` return null and throw on `SetValue`, which fails loudly. A private field declared on a base class is not found this way. `AddNamed` scans the assembly that holds `GameController` and matches on the simple type name. It returns null when nothing matches, so callers must handle null. Two classes sharing a name would make the match ambiguous, and LINQ must be imported in this file. Tests should pin a private field being set, an unknown name giving null, and a known name adding the component.